The side tab strip on the right of the main window has problems under Mono. Its vertically written tab titles do not render or lay out reliably, and the application can crash at exit while objects are finalized. The side panel's tabs should show their titles top to bottom in a narrow column and still toggle their panes. Closing the app should be clean on both Mono and .NET.

SideTabControl builds its tab column from a ToolStrip docked left. The strip has a hidden grip, a VerticalStackWithOverflow layout and Vertical90 text direction, and each pane adds a ToolStripButton. Rotated ToolStrip text depends on renderer support that Mono probably handles poorly. The ToolStrip also ties into the wider problem that Mono does not dispose hosted toolstrip controls. My plan is to replace the strip with a FlowLayoutPanel that flows TopDown at a fixed Width of 24. Each tab becomes a Label whose text is the title split into one character per line, with a FixedSingle border and a hand cursor. Its height is set to the font height times the title length plus 6. This trades true rotation for stacked characters. That suits Japanese titles well, though Latin titles will look odd. The Click handler stays the same: clicking the active pane calls Mode0, otherwise it calls Mode1.

Other parts change with this. The main form moves the SplitterDistance setup out of OnShown and into initialization. OnFormClosed now walks the control tree and disposes ToolStripControlHost items before the finalizers run. A test should check that clicking a tab opens its pane, that clicking it again collapses the pane, and that the app exits under Mono without crashing.